Swing from a high-skill pace bowler leaks into later deliveries. Once a bowler with skill above 80 swings a ball, a later ball from a lower-skill pace bowler still curves as though it were swung, because the earlier value is never cleared. Each delivery should carry only the swing and spin that belong to it. A plain ball from a bowler who cannot swing should fly straight.

Right now `Reset` zeroes `spin` but leaves `ballSwing` alone. The swing calculation in the fast/medium branch only assigns `ballSwing` when `bowl_Skill > 80f` and `nextBall_pitch == -999f`. It never clears it otherwise, and the comment there already admits the value carries over. At release, the ball's `BallSpin` is reset only in the spin branch or when `ballSwing != 0`. So a ball with neither never touches `BallSpin` at all, and the component keeps whatever swing it held from the previous delivery. That gives two separate leaks. One is the field in this class. The other is the state on the ball object.

I'll clear `ballSwing` in `Reset` next to `spin`. I'll also add a final branch that calls `BallSpin.Reset(0f,0f)` when a ball has neither spin nor swing. Clearing only the field isn't enough, because `BallSpin` would still hold the old curve. Then I'll update the comment. For the test, I'll extend the chase helper so it can pick the defending team, and choose one whose opener is a pace bowler over 80 skill. After the change of over, the next pace bowler (80 or under) should have a `BallSpin.swing` of exactly 0.